The game-side animation code refers to weapon phases by names that do not match the sim's WeaponPhase enum. Several files use different names for the same phase, such as Melee, Idle, Lowering and GrenadeThrow. These references have to match the sim's actual phase names so the project compiles and each animation reacts to the phase it is meant for.

In this file, the frame builder sets Melee01 from progress only when the phase is WeaponPhase.Melee, and PhaseProgress looks up the swing duration from def.MeleeSwing under a WeaponPhase.Melee case. The sim side already uses MeleeSwing in its own duration switch, so Melee is probably not a real member, or it is a stale alias. Other phases in this file already use SwappingIn, SwappingOut and Throwing, so Melee looks like the only mismatch here. The fix is to rename both references to MeleeSwing. I am not adding an alias to the enum, because the other consumers should agree on one set of names.

MeleeRecover keeps falling to the default case, which returns 1, but Melee01 stays at 0 during recovery because only MeleeSwing sets it from progress. The knife animation's rest and hold logic, the contact-time logic, the grip-rig switch, the grenade, tablet, inspect and draw code all need the same alignment. The grip rig in particular needs a semantic remap, not just a rename, so I should check that. A test should confirm that Melee01 rises from 0 toward 1 across MeleeSwing and is 0 in every other phase.